The task document's editor status can go stale or fail. When the instrument stops without having really been running, or when it is finalized, the document is unlocked but the toolbar and status are not refreshed. When no lock service is available, updating the status dereferences null. The status should track the lock on every stop, and a missing lock service should read as unlocked.

In the stop path, the document is always unlocked through `queryLockDocumentService.Invoke()?.UnlockDocument()`. `UpdateToolbarButtonsAndStatus` runs only inside the branch that also calls `StopRecording`, and that branch requires `previousStateIsStarted` and a state other than `Finalized`. Any other stop leaves "Running" showing after the unlock. I move the refresh out of that branch. Recording still stops only under the old conditions, and the status update follows the unlock every time. The `EditorStatus` setter probably does its own change notification, so refreshing when nothing changed should do no harm. That still needs a look.

Inside `UpdateToolbarButtonsAndStatus`, the lock and unlock calls both use `?.`, but `lockDocumentService.IsLocked` does not. I make it `lockDocumentService?.IsLocked == true`, so a null service falls to the not-running branch. That is the same "absent means unlocked" rule the other calls follow. I also considered returning early when the service is null. I rejected it because the status would then never be cleared. A test should build the observer with a factory that returns null, set `ReadyForUIUpdates`, call the update, and expect `EditorStatus` to be empty.